The generated value-type wrappers for the networking response structs, such as GetRecentUsersResponse's UsersLength and DescriptorsLength getters, do not build against the current interop runtime. Each getter passes its exception slot to il2cpp_runtime_invoke by reference, but the runtime binding now probably expects that argument as an output parameter, so compilation fails. These getters must compile again and behave as before: return the native int, bool, float or nullable value, and still raise a managed exception when the native call reports one. This matters because any mod or tool that uses these response types cannot build until they do.

Each struct getter here follows the same pattern. It checks that the wrapper is not null and sets up a local exception pointer with default. It passes a null argument array, because the getters take no parameters. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the receiver and the exception slot. After the call it passes the exception to Il2CppException.RaiseExceptionIfNecessary and reads the boxed result through il2cpp_object_unbox, except for the nullable getters, which wrap the result pointer directly. Only the way the exception slot is passed fails: these call sites use ref, and the invoke binding probably declares that parameter as out now. C# does not accept ref where out is declared, so every one of these getters stops compiling.

The fix is to pass the slot with out and leave everything else in each call as it is. I considered wrapping the invoke in a helper that keeps the old ref shape. That would add a layer to dozens of near-identical getters in different files just to work around the binding's own contract. Matching the binding keeps each getter in the same form it already has. I keep the default initialisation of the exception local. It is redundant once the argument is out, but harmless, and leaving it keeps each edit to a single word. An out argument is definitely assigned after the call, so the later read by RaiseExceptionIfNecessary still compiles.

The same edit has to reach every call site that still passes ref. In this file that means both GetRecentUsersResponse getters. The same pattern appears in the inbox response (ResultLength, HasMore, DescriptorsLength), SetAdIdentifiersResponse.Success, GetPinnedObjectsResponse.ItemsLength, the privacy-settings responses that return a Nullable wrapper, and PartyTimeStartedEvent.PartyTimePct. There are probably more in files I still need to sweep. The variable names differ between files (exception, exc, intPtr, exceptionPtr), so a plain text replace on one name would miss some. I need to search for ref passed as the last argument to il2cpp_runtime_invoke.

The main check is that the whole project compiles with no ref left at an il2cpp_runtime_invoke call. At runtime a test should show that the getters still return the native value unchanged: the int lengths, the bool flags read as one byte, the float percentage, and the nullable wrapped around the result pointer. It should also confirm that a native exception still reaches RaiseExceptionIfNecessary and is thrown as a managed exception, since that path depends on the out slot being filled.